In the EKKR response lookup, IsError, IsInfo and GetDescription each repeat the same null check and dictionary lookup. Three copies of one lookup can drift apart. I want the lookup done in one place so all three always agree on what counts as a known response, with the same behaviour as today.

Right now IsError, IsInfo and GetDescription each declare a Response local and test "text != null && responses.TryGetValue(text, out r)". After that, IsError checks r.IsError, IsInfo checks !r.IsError, and GetDescription returns r.Description or null. Behaviour is fine. The problem is only the duplication: a change to how a key is matched would have to be made three times and kept in sync.

I'll add a small private static helper that returns the matching Response, or null when text is null or has no entry. Each public method then tests the result for null. That is simpler than giving each method its own TryGetValue call or a shared out-parameter helper, and the logic only ever needs "found or not". The only edge case is a null or unknown text: all three must still return false, false and null. A test should pin that down, along with a known error key such as "SOFTBLOCK" returning its description.